The block that records a finished download in the video cache carries dead state. A `quality` variable is set from `OutputProfile.PreferedQuality` but never used. The cache instance is also held in a throwaway local. This makes the code misleading to read. Tidy it up without changing behaviour.

When the task has not ended with an error, the code declares `quality = -1` and `title`. It then dispatches a delegate that reads the title from `VideoResourceInfo`. The delegate also assigns `quality` from `OutputProfile.PreferedQuality` and stores `VideoCache.Instance` in a local `c`. Finally it calls `AddToCache` with `this.conversionProfile.PreferedQuality`. So `quality` is written and never read, and the value actually passed comes from a different field. A reader could reasonably wonder which profile is meant to supply the quality.

I will drop `quality` entirely and call `VideoCache.Instance.AddToCache` directly. The arguments stay identical, and `title` still comes from inside the dispatcher. I considered passing `quality` instead, but that would change which profile's quality is cached. It is probably not the same object, so I leave behaviour untouched. Reading `OutputProfile` may have side effects; I assume it is a plain getter, though that is worth a quick check. No test changes are needed. An existing cache test should still see the same URL, path, title, quality and incomplete flag.